After the upload grid is refreshed, the previously chosen row looks highlighted, but the buttons that act on the current row use a different one, often the first row. The remembered row should again be the row the buttons act on, so that edits and actions reach the intended entry.

Today the refresh restores the remembered row by setting Selected on Upload_DataGridView[1, nowSelectGridIndex], or on [1, 0] when the index is zero or less. That only highlights the cell. It does not move the grid's current cell, and the button handlers read CurrentRow. So the highlighted row and the row an action touches can differ. The fix is to assign that cell to Upload_DataGridView.CurrentCell. This makes the row current, and the grid also selects it as a side effect. Setting Selected and also patching each handler would leave two notions of "current" that can drift apart.

The edge cases keep the existing try/catch. If the index is past the last row, or the grid is empty, the indexer throws, and the grid keeps whatever current cell it already had. The comment needs rewording, because it currently says nothing stays selected. The students grid elsewhere uses the same pattern and gets the same treatment. A test should reload with a saved index, press an action button, and confirm it works on that row. It should also cover an out-of-range index and an empty grid without throwing.